In the machine VAT frequency parameter edit form, resetting to factory defaults doesn't carry through: saving right afterward writes the old high and low big-motor frequencies back, not the defaults. A reset followed by a save should store the factory values without any message boxes.

The reset handler reads the default row and copies SecondTime, ThirdTime, InchingTime and the other fields into MachineVATParameter. It then calls RefreshParams. It never touches txtChannelNo, txtBigMotorHighFreouency or txtBigMotorLowFreouency, so the form keeps showing the old numbers. Save probably reads from those text boxes, which is why it writes the stale 50/10 back. I could change save to read from the model, but the text boxes are what the user sees and edits. Refilling them from MachineVATParameter keeps the screen and the saved data in step.

I also need to reset oldBigMotorHighFreouency and oldBigMotorLowFreouency to the new text. Save probably compares against them to detect edits, and stale values there could trigger an unwanted prompt. A test should load current values of 50/10 and defaults of 45/5, click btnInit and then button1, and check that the row holds 45/5 with no message boxes.